The game no longer compiles after shared helpers were reworked: sending a replay notice to the network peer and converting a court position to world space now each take an extra argument. The match code that starts a normal replay and places the touch aim point must be brought in line, keeping behaviour exactly as it is today.

StartReplay calls net.SendReplay with only the "normal" kind, and the touch aiming path builds its base point with Cfg.ToWorld(opp.side, 4.5f) before adding the drag offset scaled by screen dpi. Both calls now fail to build because each signature has gained a parameter that appears to have no default. I could add defaults to those signatures instead, but that belongs to other code and would hide the new argument from future callers. So I pass it explicitly here.

For SendReplay I pass null as the second argument, probably meaning no extra payload for an ordinary replay; the guest side should still receive "normal" as before, which I still need to check. For ToWorld I pass 0 as the third argument. I expect that to give the same world point as today, but I need to confirm it in ToWorld itself. The aim clamp to ±14 and ±9 stays as it is. A test should check that the touch aim from a fixed drag matches its previous value and that a started replay still reaches the peer.